In the news-refresh loop, the integer loop counter is named `categoryid`, the same word the code uses for real category IDs. That makes the indexing into `strCategoryid` read like a lookup by ID. The loop should read clearly, with no change in behaviour.

The refresh routine splits `categoryidlist` on commas into `strCategoryid` and walks it with a counter called `categoryid`. That counter is only a position in the array, yet its name suggests it holds a category ID. The actual ID is pulled out into `catid`, and the same array element, `strCategoryid[categoryid]`, is bound to the `@CategoryID` parameter of the `JF_Category` query. Reading `strCategoryid[categoryid]` makes it look as if an ID is being used as an index, which is exactly the confusion worth removing.

I'll rename the counter to a plain `i` and update the two places that index with it: the `catid` assignment and the parameter binding. I'm keeping the parameter binding on `strCategoryid[i]` rather than switching it to `catid`, so the edit is purely a rename. The rest of the loop body probably never uses the counter, but I still need to check for any later references before finishing. Behaviour doesn't change, so the only check needed is that refreshing a multi-category list processes each category in the same order as before.